When a prescription is uploaded to a DrataLor project through the rx upload route, the document ends up in the project's "Insurance Cards" folder instead of an "RX" folder. Staff looking for a patient's prescription find it mixed in with insurance card images, and the insurance folder holds files that do not belong there. Prescriptions should go into a folder named "RX" in the project, while insurance cards keep going into "Insurance Cards". The end-to-end server test should also cover prescription uploads, so that this cannot quietly regress.

In the module, the prescription upload handler copies the posted file to a temp file, uploads it, and inserts a document into a folder it gets from GetFolder(entity, requesterId, "Insurance Cards"). That folder name was probably copied over from the insurance card handler and never changed, so every prescription lands in the wrong folder. The fix is to pass "RX" to GetFolder in that handler. GetFolder probably creates the folder when it does not exist yet, since the insurance card path depends on the same call. I could pull the folder name into a shared constant or a route-to-folder map, but with only two upload routes a one-word fix is clearer and touches nothing else.

The integration test already posts a multipart card to api/DrataLorProject/insurancecard/{id} and later checks through FolderOps.ReadAll and DocumentsFromEntity that "card.png" sits in "Insurance Cards". I will turn that single post into a loop over (route, file) pairs: insurancecard with card.png, and rx with rx.pdf. Each request carries the same bearer token and each response must be 200, with the body as the failure message. The loop keeps the two uploads identical apart from route and file name, so a difference in outcome points at the handler rather than the test setup.

The new assertion matters most: "rx.pdf" must resolve to a folder named "RX". The existing "card.png" → "Insurance Cards" check stays in place, so the test catches a swap in either direction. Because both documents are looked up with Single by name, a double insert would also fail. The assessment file fetched from the URL is unaffected and its "Assessment" check stays as it is.